When a Mobile ad arrives with a whole-number price such as "14500" and the user opens its phone link, nothing gets sent. The price should go through as it stands. A price like "12500.00" should still be cut to "12500", so every listing can be contacted whatever its price format.

Today, when the phone link is opened, the selected car's price is cut at the first ".". The code takes `IndexOf(".")` and passes it straight to `Substring`. If a price has no ".", the index is -1 and `Substring` throws. The surrounding catch reports the error, and nothing is sent. I will make a missing "." mean the price is used unchanged, and keep the cut for prices that have one. I am not switching to a decimal parse here, because the sent text should stay exactly what the feed gave. The displayed PriceToString is a separate matter: in the ad-building code its "{0:n0}" format is given a string, so it formats no price at all.

In this results test I want to pin down the whole path. After the existing link check, I feed a second Mobile ad through the login form's `Websocketclient1_OnDataIn`. It uses a new id ("m-2") so it is not taken as a duplicate, and its price is "14500". I then assert that the received line is "BMW,320d Tour,2018,14500,+491711234567,127.0.0.1,False". That confirms the whole-number price goes out as it stands.